Asking whether the archive has data on a date outside the covered range, such as a year before the recordings, wrongly answers yes. A range outside the bitmap should find nothing, so that date lookups and period listings stay correct outside the archived span.

The bitmap scan turns the from and to timestamps into minute offsets from yearEnter. If an offset is negative or past the bitmap, the code treats it as unset. The start stays at bytesOffset and the end stays at bytesOffset plus BitmapSizeBytes. So a range entirely before yearEnter has both bounds ignored, and the whole bitmap is scanned. Any minute recorded that year then counts as a hit. That is probably why IsArchivePresentAtDate reports a date a year back as present.

I will clamp both offsets to the span from zero to BitmapSizeBytes * 8. A range before the bitmap then collapses to an empty scan at the start, and one after it collapses to an empty scan at the end. The old loopTo > loopFrom guard is no longer needed, because when the start byte is past the end byte the for loop simply does not run. The scan still works on whole bytes, so minutes near the bounds within those bytes are still reported. In the crawler test, I will assert that a date one year before the last archive returns false, next to the existing next-day check.